The code-entry screen leaves a stray extra phone-slot object in the scene on top of its twelve real slots. Also, pressing delete plays the key sound twice, while digit keys play it once. Each key press should play one sound, and only the twelve slots should exist.

Right now `Start` instantiates the `Prefab/PhoneImgBg` resource into the scene and then uses that live copy as the template that `addChild` clones twelve times into `horizontalLayoutCdKey`. The template copy is never parented or destroyed, so a thirteenth object stays in the scene. The template does not have to be a scene object. I can pass the loaded prefab asset straight to `addChild`. I still need to check that `addChild` instantiates its argument rather than reparenting it, so that the prefab asset itself is never modified. Destroying the template after the loop would also work, but it is wasteful.

`BtnKey` plays `EffectName.SoundBg` for every key. The delete path, `onClickDelete`, plays the same sound itself, so -1 produces a double sound. I will skip the sound in `BtnKey` when the key is -1. Digits and other values still play it once. Tests should pin down that exactly twelve slot objects exist after `Start`, and that each key, including -1, triggers exactly one effect.